On Mono, a grid field whose edit cell carries more than the TextBox (validators, a calendar popup button) shows an empty box when a row enters edit or insert mode. The box should show the row's current value, formatted when ApplyFormatInEditMode is set.

This field class builds its edit cell itself. The TextBox goes first, and validators or a calendar extender button can sit beside it. Binding is left to the base BoundField's OnDataBindField. According to what I understand of Mono's implementation, that base only fills the edit TextBox when the cell holds exactly one control. Our cells often hold several, so the box stays empty, and the value is probably lost on update as well. Rebuilding the cell to hold one control isn't realistic, because the validators have to stay next to the box.

So I will override OnDataBindField. When the sender is a DataControlFieldCell with more than one control and Controls[0] is a TextBox, I set its Text myself from GetValue on the cell's NamingContainer. If ApplyFormatInEditMode is set, the value goes through FormatDataValue with encoding off; otherwise it goes through Convert.ToString. In every other case, including read-only cells, single-control cells, or a first control that isn't a TextBox, I call the base method. A null value should give an empty string either way. Nullable properties such as Age also need the separate ChangeType fix on update. The tests should check that an edit row shows the existing values next to the validators and calendar, and that the insert row validates and saves.